When a storyline's ending quest is completed, failed or abandoned and the outcome makes the colonist leave the colony, the quest event raised for that ending carries no colonist. Anything listening to quest events, such as a UI, a log or a follow-up system, loses track of who the ending was about at exactly the moment it matters most. The event for completing, failing (including a timeout) or abandoning an ending should always carry the colonist the quest belongs to, even if that colonist has just departed because of the outcome.

In CompleteQuest, FailQuest and AbandonQuest, the colonist is found with FindColonistByName(quest.ColonistName) only late. CompleteQuest and AbandonQuest call it inline inside QuestEvents.Raise. FailQuest looks it up just after sqSys.OnQuestFailed. By then the ending outcome has probably already run, either inside the side-quest system's OnQuestCompleted/OnQuestFailed or in AbandonQuest's IsEndingTask branch. A colonist who has left is no longer found by name, so the event gets null. The existing tests check that the colonist left, the letters, messages, opinions and active quests, so nothing notices the empty event.

The fix is to look the colonist up once, before any outcome is applied, and reuse that Pawn. In CompleteQuest this means right after SendQuestCompleteLetter and before the side-quest call. In FailQuest I move the existing lookup up past OnQuestFailed. That also feeds the failure-message code that follows, and probably the event it raises, with the same early reference. In AbandonQuest the lookup goes right after IsFailed is set and before the ending branch. I could try to make FindColonistByName also search departed pawns, but that would change what "find a colonist" means for every caller. Capturing the reference up front is narrower and matches the intent. I'll add a short comment at each spot saying why the lookup must stay early, so nobody moves it back.

For tests, I want a small helper that registers a QuestEvents handler, runs the ending action, unregisters in a finally so later tests aren't affected, and returns the event's Colonist. It should assert the same Pawn instance comes back in three cases. The first is completing a low-outcome ending (3 of 5) where the colonist leaves. The second is failing an ending with "任务超时" after five completions. The third is abandoning an ending after five completions. The existing departure, letter and opinion asserts stay alongside.